Dragging pieces with one finger misbehaves after a gesture begins while dragging is turned off. For example, after a two-finger touch, or when the first touch lands on empty space or nothing, later Moved, Stationary or Ended phases still act on `g` and `t`. These are either unset, which can throw a null reference, or left over from an earlier touch, which moves or drops the wrong object. A one-finger gesture should only affect the object it actually began on. If it began on nothing, it should do nothing.

In `Update`, `g` and `t` are assigned only in the `TouchPhase.Began` branch, and only when `mov && work && touchcount == 1` holds and the raycast hits something. The Moved, Stationary and Ended branches then read `g.name` and `t.name` and call `ObjMove(t)` without checking that `g` is set. A few cases break this. A finger can go down while `mov` is false because a second finger was present. The Began frame can be skipped for another reason. The raycast can miss. In each case `g` keeps whatever it held from the last gesture, or is still null the first time. The later phases then either throw on `g.name` or drag a piece the user never touched this time. The existing comment already admits that those phases "reuse them" and can find `g` unset or stale.

The fix I want is to tie `g` to one gesture. I clear `g` when the touch count goes back to zero, at the same point where `mov` is reset to true. I also clear it at the start of every Began, before the raycast, so a miss leaves it null instead of stale. Then each of Moved, Stationary and Ended checks that `g` is not null before touching `g.name`. I could instead add a separate "gesture active" flag, or move the phase handling into a small state machine. But `g` already means "the object this gesture grabbed", so using null as "no gesture" keeps things simple. I update the comment to say the later phases do nothing while `g` is unset.

One edge case is `t`. It is only set when `g` is a draggable (not "Plane", "L", "B", and so on). The later phases check the same name list before using `t`, so a non-null `g` that passes the filter always comes with a `t` set in the same Began. Another edge case is a hit object destroyed mid-gesture. Unity's overloaded null check on `g` should report it as null, which is probably fine. The reset at zero touches also covers a gesture that ends without an Ended phase reaching this branch, for example when it was cancelled.

A test should cover these cases. A single touch whose Began raycast misses, followed by Moved and Ended, moves nothing and throws nothing. A two-finger touch that drops to one finger and then moves does not drag the previously grabbed piece. A normal Began-on-piece, Moved, Ended sequence still calls `ObjMove` on that piece's parent as before.